The test helper that starts the client always copies the install folder into a new temporary folder and deletes that folder when the run is disposed. Because of this, a test cannot restart the client and see what an earlier run saved, such as remembered login details or settings, so reconnect-and-relaunch scenarios go untested. A second run also needs its own trace, so that waiting for output does not match text the earlier run already wrote. Wanted: a way to start the client again in an ended run's folder, cleaned up exactly once, with trace waits that can ignore earlier output.

Today the ClientProcess constructor makes a fresh folder under the temp path, copies every file from InstallFolder into it, and creates trace.txt. Dispose kills the process if it is still running, waits for it to exit, and deletes the whole folder. Each instance owns its folder from start to finish. Whatever the client writes next to its executable goes away with the folder, so a restarted client never finds it. The login tests I am writing need exactly that: start, log in, exit, start again.

I will add a second constructor that takes an earlier ClientProcess, which may be null, and the existing params constructor will chain to it with null. When an earlier run is given, the new run reuses its Folder and marks it with a handedOn flag, and that run's Dispose then skips the delete. Ownership passes to the newest run, so the folder is removed once, by the last run in the chain. Keeping the earlier object alive and deleting only in the first one would be worse, because disposal order in tests is not fixed. The doc comment must say the earlier run should have ended, because two clients in one folder would step on each other's files. The earlier instance's Dispose still kills and waits for its process, which is harmless after it has exited.

Since the runs share a folder, a fixed trace.txt would mix their output. The earlier file would be cleared on restart, or at least confused with the new one. Each run gets a trace file with a Guid in its name instead. Trace still reads only that run's file. Within one run, the same dialog can appear more than once, for example several alerts, so WaitFor gets a `from` index. It searches with IndexOf using an ordinal comparison, starting at that index, where Contains was used before. The default of 0 keeps existing callers as they are.

Tests should check three things: a second run started from the first finds the saved state, the folder is deleted only after the last run is disposed, and WaitFor with an index past an earlier match waits for a new occurrence instead of returning at once.